The heightmap editing code is harder to read than it should be. It has casts that change nothing, a pencil step that writes `prev = prev += temp`, a vague `temp` name for the amount a pencil stroke adds or takes away, a single-precision pi literal in the cosine interpolation, and a throwaway local in the noise function. The thumbnail's rectangle colour is also spelled as raw ARGB numbers. I want this tidied so the intent is obvious. Painting, palette and generation results must stay the same, apart from the interpolation using exact double-precision pi.

This is a readability pass over the heightmap editor. The noise generator, palette builder, colour blending, pencil painting and greyscale import all carry explicit conversions that the compiler already performs. Examples are `(double)x/(double)i` in the noise loop, `(float)i / (float)this.m_WaterLevel` and `(float)(i-64) / 64f` in the palette, `(float)p_Max.A` in `CalcColor`, `(double)p_Pen.Attenuation`, and `(int)(m_Buffer[pos] & 0xff)` in the import loop. In each case one operand is already double or float, or the expression is already int. Dropping the redundant cast changes neither the type nor the value of the arithmetic. I keep a cast that matters, `(float)i / this.m_WaterLevel`. Without it that line would become integer division and the water gradient would collapse to zero. I also keep `(double)x/i`, which makes the noise loop divide in floating point.

The pencil code is where the clutter hurts most. `prev = prev += temp` reads like a typo even though it does the same as `prev += temp`. I rewrite Raise and Lower as plain compound assignments. I rename `temp` to `delta` because it is the signed-magnitude change one stroke applies to a pixel. The Noise comment names that variable, so its text has to follow the rename. The constraint it states still holds: `m_Rand.Next(-delta, delta)` throws if the lower bound exceeds the upper, so `delta` must be non-negative. I am not touching how `strength_f` is computed. Making the range symmetric or clamping `delta` would be a behaviour change and belongs elsewhere.

`Cosine_Interpolate` multiplies by `3.1415927f`. That is a float literal widened to double, so it is slightly larger than pi. `Math.PI` is the obvious replacement because the rest of the function already uses `Math.Cos` on doubles. This is the only edit that can move a number. At x = 1 the weight `f` now comes out at the nearest double to 1 instead of a hair below it, so interpolation ends exactly at `b`. Any pixel whose noise value sat right on an integer boundary after the `+0.5` could in principle flip by one level. I expect that to be vanishingly rare and accept it.

In the integer noise function, the local `nn` is assigned and then returned immediately, so I return the expression directly. The overflow in the integer multiplication stays exactly as it is, because the hash depends on that wraparound.

In the thumbnail control, `Color.FromArgb(0, 0xff, 0)` is pure green, which is what `Color.Lime` names. Switching makes the intent readable. One thing needs a look: a `Color` built from ARGB and a known colour do not compare equal with `==` in System.Drawing. If anything compares `RectColor` against another colour by equality, I need to check that it still matches. For drawing the rectangle the result is the same.

For tests, I would generate a heightmap with a fixed seed and check it pixel for pixel against the current output, allowing for the rare pi-related difference. I would build the palette for a few water levels, including the boundaries at 64, 128 and 192, and expect identical colours. I would pin `Cosine_Interpolate` at x = 0 returning `a`, at x = 1 returning `b`, and at 0.5 returning the midpoint. I would run Raise, Lower and Noise strokes with a seeded `Random` and compare against the present results. Greyscale import should still map each RGB triple to the same palette entry.